Replace All in the search dialog does not reliably replace every match. It can stop early, leave matches at the very start or end of the document untouched, and act on a match still pending from an earlier Find Next. Every match in the document should be replaced, starting from the top.

Right now the replace-all routine moves the insertion point home and then loops over replace(). It keeps going only while foundNext is true and the selection starts after position 1 and ends before the content end minus one. The position tests end the loop as soon as a match touches the first or last characters of the document. A foundNext left true by an earlier Find Next also makes the first replace() act on that old selection. Since replace() leaves foundNext false, the check after a replacement probably ends the loop after one match.

I'll clear foundNext before moving home. Then I'll call findNext first and loop while it reports a match: replace, then find the next one. I'm dropping the position guards entirely rather than tweaking their bounds, because findNext already says when the search is exhausted. Tests should cover matches at the very start and end, several matches, and a Find Next pressed before Replace All.